Reopening a match adds points again. It adds them for balls that were already counted in an earlier session, and for picks on balls from earlier overs that had already been played. A player's score for a match should not change merely because the match is opened again, whether after a restart or otherwise.

There are two separate paths that add score when a match opens. The first is the catch-up loop in GamePlayManager, which credits balls whose outcome is already known. Its condition, ball.overNo >= recordedOver || ball.ballNo > recordedBall, also passes earlier overs whenever the ball number is higher than the recorded one. A pick on the sixth ball of over 2 therefore counts even when play is well past it. I want a proper lexicographic comparison: a later over, or the same over with a later ball. The second path is tempCurrentBallIndex. It only lives in memory, so after a restart the current ball counts again. I plan to persist it per match in PlayerPrefs, keyed by match ID, and to load it on open.

While I'm in this code, the "no match found" branches call OnBackButtonPress and then fall through, so they also need an early return. The tests should cover two cases. In the first, a restart and reopen leaves the score at 5. In the second, seeding an earlier over's sixth-ball pick adds nothing when the match opens.